The default music volume of 0.035 and its 0..1 bounds are typed as literals in several places: the music service, the settings view model, the INI store and the settings model. UI scale defaults and bounds are scattered the same way. These values should each be defined once, so that changing a default or a limit cannot leave one copy out of sync with the others.

Today MusicService seeds _volume with a bare 0.035 and clamps writes to its Volume setter with Math.Clamp(value, 0.0, 1.0). The same numbers are repeated in SettingsViewModel (the reset command and the MusicVolume setter), in LauncherIniStore (the defaults and the clamp applied on load) and in LauncherSettings. If one copy drifts, for example the reset target no longer equals the startup volume, the mismatch is silent. I will point all of them at a shared constants class, UiConstants, with DefaultMusicVolume, MinMusicVolume and MaxMusicVolume, plus the UI scale equivalents. Centralizing these is cleaner than letting one class own the values and having the others reach into it.

The behavior must stay exactly the same. Clamping still maps 1.5 to 1.0 and -0.2 to 0.0, and the epsilon check still skips unchanged writes. The constants need to hold the current numbers. A test should pin three things: the service starts at DefaultMusicVolume, out-of-range input clamps to the min and max, and the view model's reset command produces the same value as a fresh service.